Many source files carry using directives for namespaces and static classes they no longer reference. This leaves compiler and IDE warnings and makes the real dependencies on LORVARELLib hard to see. The stale imports should go without changing behaviour, starting with the LevelFinish screen code.

In the LevelFinish screen file, the imports of com.beltelor.LORVARELLib.Data.Animations and the static import of com.beltelor.LORVARELLib.Utilities.TimeExts no longer back anything in the file, so they probably became stale as the code around them changed. The same holds across the project for other leftovers, such as Debugging, UI, Pool, Rng, Reactive.scheduler and aliases like ReadOnlyBaseException and UnityO. I will only delete directives and keep the remaining import order, rather than sort or consolidate them, so the change stays easy to review.

There is an edge case with a static using. Removing TimeExts could silently rebind an extension or helper call, such as a seconds-style time helper, to another in-scope overload. I still need to check the file for such calls. The nested using com.beltelor.LORVARELLib.Reactive inside the namespace stays, along with the outer one. The check is that the project compiles with no new errors or ambiguity, and that tween and animation behaviour on the level-finish screen is unchanged.